There is no test for what happens when the player serves and an enemy touches the ball without actually playing it, after which the ball lands. That point should be called a "Miss" and given to the player's team. Without a test, scoring regressions here could go unnoticed.

The match tests already check point awards in other rally situations by comparing Stage.GetTeamPoint for Players and Enemies before and after a rally. What is missing is the serve case where the receiving enemy touches the ball but fails to return it. I want a test that serves with Serve(true) and waits until Stage.IsStatus leaves Play. It then looks for the "Miss" call object under GameGUI/MainGUI/GUI. It asserts that the call appeared, that Ball.PlayerHitFlg is set, that the player's score went up by one, and that the enemy's score did not change.

A single serve is probably not guaranteed to produce a failed receive, so the test loops over up to five points. It keeps going only while Players.ServeRight holds, calls NextPoint between attempts, and records the scores just before each serve. Only the test file needs to change.